The report designer, when a program hosts it on a form, forgets or ignores several things. The data window has no way to be hidden from its own caption, and whether it was open is not remembered between runs. Page units and the other workspace settings are saved but never come back at the next start. Editing the script does not refresh the data window. Creating a report in a fresh process may find none of the standard objects registered. These should behave as a user expects, and each should be covered by a test so it stays fixed.

Today the tool window base class only stores `canHide` in a field. Its `SaveState` and `RestoreState` are empty, so the data window has no close control and its visibility never reaches the config. The page designer's `RestoreState` reads back only the splitter position, even though its `SaveState` writes zoom, units, grid size and the ruler and guide flags. In `codeEditor_TextChanged` the code editor looks up a plugin named "DictionaryPlugin". The data window registers as "DictionaryWindow", so the lookup probably returns null and the refresh is silently skipped.

There is also an ordering problem on shutdown. The designer form closes all tabs before it calls `SaveConfig`, and closing a report tab releases it without saving its state. So even a complete `RestoreState` would have nothing to read. The fix is to have tab closing call `SaveState` on the report tab before `Release`. I prefer that to reordering the form's close sequence, because any host that closes tabs itself gets the same behaviour. Registration of report objects, bands, exports and connections lives in `App.Export.Excel.Bootstrap.Initialize`. I will call it from static constructors on `Report` and `Designer`, so the first use of either triggers it and callers never have to remember to do so.

For the window itself, I will add a caption strip with a small button that calls `Hide`, and make `CanHide` toggle that button's visibility. `SaveState` writes "True" or "False" for `Visible` under the window's name. `RestoreState` hides the window only when it reads "False". That means a missing entry still shows the window on the very first run. On the page side, an empty "Zoom" means nothing was saved yet, so the method returns early. "Units" is parsed only when it is present. Floats are parsed with the invariant culture. The rulers colour is written as "Color [Name]", so I strip that wrapper and apply the colour only if it resolves to a known colour. After that, `UpdateContent` redraws the page.

Now the tests. They touch the user's real config, so each one that saves points `Config.Folder` at a random temp directory and restores it in `finally`. Page units are static workspace state, so that test also resets them to centimeters. The data-window test builds the designer inside a shown form, because visibility means little otherwise. It checks three things: the window is visible at first, clicking its single button hides it, and a second designer restores it as hidden. The units test mirrors the real shutdown order, `CloseAll` and then `SaveConfig`. It then expects inches back after the value has been set to centimeters in between.

The script test registers a table, switches to the code tab through the private `pageTabs` field, and appends to the editor text. It expects "Orders" under the first tree node. The Add Data test has to drive a modal `ConnectionForm`. An `Application.Idle` handler finds the open dialog, fills `tbFile` inside `FEditor` with a small XML file, and clicks `btnOk`. The test then expects a "Person" data source and a matching tree node. This pins the whole path from the command to the tree, not just the dictionary.

Registration can only be tested honestly in a clean process state, since earlier tests will already have registered everything. So that test runs in a new `AppDomain` whose base is the test assembly's folder. Inside it, the test creates one `Report` and reports back through domain data whether `RegisteredObjects.FindObject` knows `TextObject`. The domain is unloaded afterwards. Private members are reached through the `Field` helper imported from `EditorFormsTests`.